PPEProperty has several related defects that make clones and change notifications unreliable. A cloned property loses its strong validator and usually comes back marked as modified even when the source was not. Warning-level validation results lose their acceptor whenever warning text is set, so the user cannot accept the warning. The changing event reports the old value as both the old and the new value. The file-holder subscription moves even when an assignment is cancelled or changes nothing. Clones should match their source faithfully, and events and subscriptions should reflect the assignment actually proposed and accepted.

Clone builds its copy with the four-argument constructor, so StrongValidator is dropped. The initializer sets Modified and Paused before Value. The Value setter then sets Modified to true again unless the cloned value compares equal or both values are null, so the copied flag is lost. The fix is to pass StrongValidator to the five-argument constructor and to assign Value first, so that Modified = Modified and Paused = Paused overwrite whatever the setter did. I prefer this to adding a special case inside the setter because Clone is the only caller that needs it. Assigning Value while the new instance's Paused still has its default is probably harmless: with no subscribers yet, any event goes nowhere. I still want to check whether the constructor initialises Modified or Paused in some unexpected way.

In validation, the Warn and StrongWarn case attaches the acceptor only when WarningText is null or empty. When warning text exists, the result has no acceptor, so the warning cannot be accepted. Passing acceptor on both paths makes the two branches consistent. The Error branch stays as it is.

In the Value setter, the args are built as new PPEPropertyEventArgs(oldValue, Value). At that point the getter still returns _value, so subscribers never see the proposed value. Passing the incoming value fixes this. ManageFileHolderEvent currently runs first, before the same-value and cancel checks, so a vetoed or no-op assignment still moves the subscription. I'll move that call inside the !args.Cancel branch, before SpecialProcessValue. Then it runs only for accepted changes, and only inside the block guarded by the null-over-null check.

Tests should pin down several things. A clone keeps StrongValidator, Modified and Paused. A warning result with WarningText still carries its acceptor. A changing handler sees the proposed value. A cancelled or same-value assignment of a PPEFileHolder leaves the existing subscription in place.